The UI test helper closes every open window in two separate places, once in the watcher that fires after the script runs and once in the one-minute timeout, each with its own copy of the same loop. Start also wraps the script in a lambda that only forwards to it. The helper should read cleanly, with one shared way to close all windows, and behave exactly as it does now.

Start passes the script to When<T> inside a lambda that only calls it. Since script is already an Action<T>, I can hand it straight to When<T> with thenCloseAll set to true. The "close everything" step appears twice, once in the 60000 ms timer's Tick handler and once in When<T> after act runs. Each time it takes Application.OpenForms, reverses it and copies it into an array, so closing forms doesn't change the collection while it is being walked, then calls Close on each form.

I'll move that loop into a private static CloseAll and call it from both places. That keeps the reverse order and the array snapshot in one spot, so the two paths can't drift apart. The order inside the timer stays the same: Stop, then record the TimeoutException with the open window titles, then CloseAll. The titles must be read before anything closes. The timeout still fills in failure only when it is empty, and an exception thrown by act is still recorded before the windows close. No test needs to change. The existing tests, which call Press and check for the duplicate-name message box, should pass unchanged and show that the behaviour is the same.